When an activity result is fetched online more than once, going offline can return an older cached answer instead of the most recent one. Offline use should always return the latest answer fetched, so learners never see stale scores.

When a new answer comes in, the cache looks for a matching stored answer, deletes its tdat, xtdat and bdat files and reuses its number. However, the entry stays in the in-memory storedCallbacks list, so a later offline lookup can probably still match that old entry. I'll remove it from the list there. Two related weaknesses need fixing too. A reused number may come from a different folder, so I keep it only if no bdat file with that number already exists in the target folder. When loading, a bytes file is paired with its text file by name alone. It also has to sit in the same directory, or answers in different folders with equal numbers get mixed.

The test signs in and stores and fetches a result twice, with scores 50 then 80. It then stops the backend and checks that the offline answer equals the last online one.